The print routine for a grid with a sort column refers to `EasyGrid` enum members that, as far as I can tell, the grid class in this project does not offer. It passes `BufferNameEnum.Current` when it reads the sort value, and it tests columns for the `ImageFile` and `ImageUrl` field types. The module should build against the current grid. Page breaks should still follow changes in the sort column's value, read from the grid's primary row data. Image columns should still print their cell picture as the cell background.

The routine fixes a sort value when `CurRow = FirstRow`. It then ends the page as soon as a later row's sort-column value differs, provided `CurRow < Grid.Rows.Count`. That page is padded with blank rows, and `CurRow` is not advanced, so the differing row starts the next page. Both reads go through `Grid.Item(row, SortCol, buffer, True)` with `EasyGrid.BufferNameEnum.Current`. Further down, a FlexGrid column `col > 0` is treated as an image cell when `Grid.Cols(col - 1).FieldType` is `Image`, `ImageFile` or `ImageUrl`. In that case `FlexGrid.GetCellImage(k, col)` becomes the cell's background.

I believe `Current`, `ImageFile` and `ImageUrl` are not members of the enums as the grid now defines them, but I still need to confirm that. If so, this code cannot compile. The buffer holding the rows the user sees is probably `PrimaryBuffer`, so both sort-value reads should use it. Both reads must use the same buffer, or the comparison becomes meaningless. For the image test I will keep the existing expression and point each field-type comparison at `FieldTypeEnum.Image`, which leaves three identical checks. This keeps the `col - 1` indexing and the `GetCellImage` path unchanged. The repeated terms are redundant and can be collapsed to a single `Image` test afterwards.

After the change, a test should print a grid sorted on a column that holds several groups. It should check that each group starts on a new page, that the last short page is handled without reading past `Grid.Rows.Count`, and that an `Image` column still prints its picture. I also need to look for other uses of the vanished enum members across the project.